Two double-valued gear properties, DamageBonus and Variance, cast their lookup results to double even though the lookup already returns a double. The casts add noise, likely draw redundant-cast warnings, and differ from neighbouring properties such as ElementalDamageVsMonsters. They should match that style with unchanged behaviour.

Right now DamageBonus and Variance wrap _ao.Values(AetherEnums.ADoubleValueKeys...) in an explicit (double) cast. ElementalDamageVsMonsters makes the same kind of call with an ADoubleValueKeys key and returns the result directly as a double, with no cast. That tells me the overload taking ADoubleValueKeys already returns double. So these two casts do nothing and just make the code inconsistent. I'm only dropping the casts. The key names and return types stay the same, so the values callers get do not change.

I'm keeping the (int) casts on the ALongValueKeys properties, such as MaxDamage, ElementalDamageBonus and EquipSkill. Those narrow from a long-keyed lookup and look like real conversions. The properties are marked [ProtoIgnore], so serialization isn't involved. Nothing else needs to change. A simple check that DamageBonus and Variance still return the stored doubles is enough, and a clean compile with no new warnings confirms it.